Two rescue problems need fixing, each with test coverage. First, after a rescue hides the game controls, they never come back: the pause button stays hidden and the level timer stops, even once power has reached full. Second, a water rescue only works once. On the next lift the officer does not start from where he hung before the first one, so a second person in the same level can't be rescued. Both break normal play in any level with more than one rescue. The rescue tests should prove the controls return and that a second water lift counts.

The land rescue test steps one frame with Host.Frame() after wiring the rescue handlers. No HUD exists in that scene, so nothing checks whether the controls return after the rescue hides them. I'll build a real HUD with the same helper the HUD tests use, calling it as HudTests.Hud("Level2", 1). That helper has to become internal static so this test class can reach it. I point its jsScript at the helicopter's SmoothFollow and call Onpowerchanged(1) so power reads full. Gameinterfacecontroller now re-enables the controls when lastValue is 1 and the pause button is hidden. After Host.Run(2) I can assert the pause button is active and that h.time.seconds is above 1, which shows the timer ran.

The water test has a subtler problem. When a lift finishes, Animation_Handler_Water snaps the carrier back to a hardcoded local offset of roughly (0.4, -9.85, -0.34). The test currently puts the anchor at height 10 and the carrier at (0, 10, 0), so after the reset the second lift would start from a different geometry than the first. I'll move the anchor to 19.85 and the carrier to (0.4, 10, -0.34). Probably the carrier's offset from the anchor then matches the reset values, and both lifts run the same way. The officer also needs to go back to where he started. Altitude_Calculator now records his local position in Start, and the water handler restores it.

For the test, I add a second person at (20, 0, 0) before the first frame. After the first rescue I move the helicopter to (20, 11.5, 0) and the anchor to (20, 17.35, 0), run another 3.5 seconds, and expect ResuedPeople to be 2. This also checks that the first person isn't counted again. The handler disables itself after a lift, so it should not count twice.